This file no longer builds. Global.Core has turned into a class that other files now import with a static using, and the calculation-type values on Documento.TipiCalcolo have been renamed. This file still refers to ApplicazioneInfo without qualification and to the old Completo and Sintetico members.

The file should compile again against the current Global.Core and TipiCalcolo definitions, and behave exactly as before. That covers the temp file path for the zap document, the default calculation type for new documents, and the handling of documents whose calculation type doesn't match the installed version.

Right now the temp path for the zap document uses ApplicazioneInfo.FileDocumentoZap unqualified. Before, that resolved because Applicazione.Global.Core could be imported as a namespace. The neighbouring code already reads Global.Core.ApplicationInfo.IsVersioneFull and ApplicationCountryVersion. So the simplest consistent fix is to qualify the one remaining reference the same way. Adding a static using to this file would also work, but it would mix two styles within the same method. I'll keep the Path.Combine with GetTempPath() and the finally-based cleanup as they are.

The second break is the enum rename on Documento.TipiCalcolo. The mapping has to stay faithful: Completo becomes VERIFICA_PROTEZIONE and Sintetico becomes SOLO_VERIFICA. That matters in three places. The first is the IsVersioneFull ternary that picks the default for a new document. The second is the open path, where a document with the reduced type is switched to the full one after showing Language.ResErrorMessages.ConversioneFileVR. The third is the else-if branch that opens FrmAcquistaModulo for full-type documents. If I swap the mapping by mistake, the code would still compile and silently invert all three, so I'll read each comparison against its old meaning.

Other files probably still use the old member names or unqualified ApplicazioneInfo, so I'll search the project for Completo, Sintetico and ApplicazioneInfo. If TipoCalcolo is written to saved documents by name rather than by value, older files may not load with the new names; that needs a look in the DAL. Tests should pin down three things: the default type in full and reduced modes, the conversion on open leaving IsModified false, and the unchanged temp file name.